The Tendering service implementation files carry many `using` directives that nothing in them references. Examples are the filter, metadata, logging and translation namespaces. This clutters the headers, hides the real dependencies between namespaces and projects, and makes later refactoring harder. The directives that are actually needed should stay. Everything else should go, and the build and behaviour must stay the same.

This file's header pulls in namespaces such as Fenlalio.CommonLibrary.DatabaseManagement, Filters, Logging, SOA.ExternalTranslation, SOA.Adapters and SOA.Contracts. It also imports AlneDex.Entities.Community.Filters and Metadata, the Contracts.Filters and Contracts.Metadata namespaces, Tendering.Filters, and Fenlalio.Framework.Utils. As far as I can tell, the body only uses types from Common, Entities, Exceptions, SOA, Collections, the Community and Tendering entity and contract namespaces, and System.ServiceModel. The extra imports probably built up through copy-paste from sibling service files. I'm only trimming the list. Moving to global usings or reorganising the namespaces would touch far more than the cleanup needs.

The risk is that an extension method or an ambiguous type name resolves through one of the namespaces I drop. Removing a namespace can silently change which overload gets picked, or it can break the build. So I'm keeping the XmlSerialization and ServiceModel imports, plus the Entities, Exceptions and Collections namespaces that types in the file refer to. The sibling Tendering implementation files get the same treatment. The real check is a clean build of the project, and the existing service tests should pass unchanged because no logic moves.